When the phone opens the photo/video capture sheet from a desktop pairing link and the user presses the back key, the paired desktop is probably never told the phone has left. The audio recording sheet already handles this. The capture sheet should behave the same way: tell the desktop and close, so the desktop session doesn't hang waiting on a phone that is gone.

Today only the audio sheet has a test for the back key. That test opens the sheet for "courseaudio-1", waits for the "10" message on the desktop and for the "Connected" label, presses back, and checks that the desktop is told and the sheet closes. The photo test only checks that the capture sheet opens and that the desktop receives "10". My guess is that the capture page, unlike the audio page, closes nothing when it is dismissed, so its socket to the desktop stays open after the sheet goes away. I plan to override Dismiss on the capture page so it calls ViewModel.CloseWebSocket before the base Dismiss runs. I could handle this only in the back-button path, but Dismiss is where the sheet actually leaves, so any way of closing it would tell the desktop. I still need to check that CloseWebSocket does no harm when the socket never connected or is already closed.

For the test, I want one scenario for both sheets instead of two that have drifted apart. I'll make it a Theory that takes the token and the expected sheet type, and picks NavigateToAudioRecording or NavigateToPhotoVideo based on that type. The test should confirm the desktop receives "10", check that the single modal is the expected sheet, wait for the "Connected" label, then press back. The existing back-key assertions, that the desktop is told and the sheet closes, then cover both sheets.